Several local variables in the Repin path and tile code have meaningless names such as num, flag, text and array. That makes the message parsing and walking logic hard to follow. Rename them to describe what they hold, so maintainers can read this code, and keep the behaviour exactly the same.

In RepinPathBase, the pause branch parses a_string with float.TryParse using the invariant culture, writes the result into a local named num, and passes it to m_repin_path.pause. The name says nothing about its role. The value is a wait duration in seconds taken from the tile message, so I rename it wait_seconds. It stays a plain local, not a field or helper. That keeps the change a pure rename. TryParse still leaves 0 when parsing fails, and the setIdle call that reads m_path_index - 1 is untouched, so the existing risk when the index is 0 remains as it was.

The same cleanup runs through other files: boostIndex and remainingMessage in the Tile z_boost parsing, walkStarted and zOffset in RepinPathAct4, and others elsewhere. Each rename is local to one method, so nothing outside needs to change. A test only has to confirm that behaviour is unchanged, for example that a pause message with a numeric value still pauses the path for that duration.